When an instance is created for the Webservice connection type with the "MySQL" service, the shorter GetDataTable overloads and ExecuteQuery(string) fail with an InvalidCastException. They always route to the "SQLServer" service, whatever service the instance was built with. The instance does not remember which service it was created for. So MySQL web service callers have to use the overloads that take a service type and repeat the name on every call. The shorter overloads should work for a MySQL web service instance exactly as they do for a SQLServer one.

Today the constructor path for the Webservice connection type compares _WebserviceType case-sensitively with "SQLServer" and "MySQL" and builds the matching service class into return_ConnectionClass. It then throws the name away; the comments say so outright. Every convenience overload of GetDataTable hardcodes "SQLServer" when it forwards to the five-argument GetDataTable(_Query, _WebserviceType, _DataTableName, _DataTableSchema, _WithDataTableLoadSchema). Those are the query-only form, the one with a table name, the one with table name plus load-schema flag, the one with table name plus schema, and the full four-argument form. ExecuteQuery(string) does the same when it forwards to ExecuteQuery(_Query, "SQLServer"). The service-typed methods then cast return_ConnectionClass to the SQLServer service class. For a MySQL instance that cast throws InvalidCastException, so only the explicit overloads can reach the MySQL service.

The root cause is simple: the instance never records the service it was built for, so the convenience paths have nothing to route on except a literal. The fix is to store the name when the instance is built. I'll add a private_WebserviceType field next to the other private connection settings, initialised to "". I'll assign it in the Webservice constructor branch before the comparison. Then every hardcoded "SQLServer" in the forwarding calls becomes this.private_WebserviceType.

The code itself suggests a few other routes. One is to inspect return_ConnectionClass with a type check at each call site and pick the service from that. That spreads type tests across many methods and duplicates the dispatch the service-typed overloads already do. Another is to change the service-typed methods to ignore their argument and dispatch on the stored class. That would change behaviour for existing callers who pass a name on purpose. Storing the string and forwarding it keeps those explicit overloads exactly as they are. It also keeps a single dispatch point, which is why I prefer it.

Edge cases need care. If the constructor received something other than "SQLServer" or "MySQL", nothing is built, yet DataChanged still fires. The stored value is then that unrecognised string. The service-typed ExecuteQuery does nothing for an unknown name, so forwarding it keeps the no-op behaviour rather than inventing a cast. The read path needs a look in the five-argument GetDataTable's Webservice branch: I should check what it does for an unknown name and whether it throws or returns null. Whatever it does, it is no worse than today's forced cast. For instances built through non-Webservice paths the field stays "", but those connection types never take the Webservice branch, so that is harmless. Because the assignment sits inside the Webservice branch, I also need to make sure no other code path sets return_ConnectionType to Webservice without going through it. If one does, it should set the field too.

Several comments describe the current limitation and have to be rewritten so they don't mislead. These include the constructor note and the per-overload notes about InvalidCastException. They also include the header comment of the five-argument GetDataTable and the comment in the service-typed ExecuteQuery that says the instance doesn't remember its name. No other files change alongside this one; I should check whether any callers work around the old behaviour by calling the service-typed overloads with "MySQL" explicitly. Those still work, so nothing forces them to change.

Tests should build a Webservice instance with "MySQL" and call each short GetDataTable overload and ExecuteQuery(string). They should confirm no InvalidCastException and that the MySQL service is the one invoked. The same calls on a "SQLServer" instance should still hit the SQLServer service. A test should also cover that an unrecognised name still makes ExecuteQuery(string) a silent no-op. Finally, passing an explicit, mismatched service type to the long overloads should still throw, which shows the explicit paths are unchanged.